The TechLine controller code compares TC_ContainerType against the bare number 2 and against an old TechLine.Define container enum. It also carries stale imports for COM libraries and for namespaces it no longer uses. It should use the shared container-type definition consistently, so the trend (session) chart check reads clearly and compiles against the current framework.

In setMKdata, the special handling for trend charts with non-normal type resets speed and walks oriList backwards. It is gated by TC_ContainerType == 2, a magic number. Other controller files test the same condition against TechLine.Define.ContainerType.SessionChart or 2. Now that the Define types are reached through using static I4Framework.Define, I want every site to name ContainerType.trend. In this file that is Components.ContainerType.trend, where the sibling files write ContainerType.trend. The plain using I4Framework.Define becomes a static import. The TCCOMDailyAPILib, TCCOMRealTimeAPILib, TCConnectionAPILib and ROSEncodingAPILib imports go. Only TCQuoteWrapperAPILib remains referenced here.

The risk is that trend might not map to the old value 2, which would silently change behavior. I need to check the enum's underlying value. I also need to check that TC_ContainerType is typed as that enum and not int. A test should confirm that a trend container with TC_isNormalType false still takes the reversed-list branch, and that other types do not.